The program has no single place that reads its licence and records who holds it. As a result, the holder's name, licence number, allowed tax numbers and expiry date never get filled in, and the About box cannot show them. I want one routine that takes a licence, or the stored one when none is given. An invalid, missing or expired licence should leave the defaults in place so the program runs as the demo. On request, the routine should tell the user why the licence was refused.

Form1 already keeps the holder details in fields: oknip, licnazwa, Licencja_Numer and Data_Waznosci_Hasla. The new About box reads licnazwa and Licencja_Numer. Nothing reads the licence into these fields in one place. I am adding a public ReadLicense(lic, pokaz) on Form1. When lic is empty, it falls back to the stored value through konfiguracja. It decodes that value with the existing konfiguracja helper, and it writes the fields only once every check has passed. Any path that refuses the licence leaves the defaults alone, so the program stays in demo mode and the demo logic needs no change. I chose one routine with a flag instead of separate validate and apply steps. That way the startup path and any place that enters a new licence share the same rules and the same messages. Callers that probably need updating to use it still need a look.

Edge cases: an empty or missing stored value, a value that decodes to the wrong number of fields, a date or number that does not parse, and an expired date. Parse failures fall into the catch block and get a single generic message, which keeps the user-facing text short. The number is converted before any field is written, so a bad number cannot leave the fields half set. Tests should pin down four things. A valid, unexpired licence fills all four fields. An expired or malformed one leaves them at their defaults. With pokaz False nothing is shown, and with pokaz True blad is called with the matching reason.